Producer identities are moving to one shared enum type, and this TUP message decoder no longer builds against it. It checks for producers 0x202 and 0xCB by raw number. It should compile again and treat those producers exactly as it does now.

Today the decoder compares `dataframe.ProducerIdentity` and `frame.ProducerIdentity` directly with the literals 0x202 and 0xCB. For producer 0x202 it builds the non-standard label pair without moving the cursor. For 0x202 or 0xCB it skips reading `Id1` and `Id2`, so both stay 0. Once the frame's producer identity becomes an enum, C# rejects comparing it with a non-zero integer constant. The sibling decoder already compares against named members such as `SmfProgram` and `ShoProgram`.

I could switch these checks to named members as well. But I would first need to confirm which members carry 0x202 and 0xCB, and whether those values are defined at all. Casting to int keeps the exact numeric check, including for values the enum does not name. 0x202 is larger than a byte, so the enum's underlying type is probably wide enough, though I should confirm that. Other callers comparing the identity to numbers probably need the same fix.

Tests should pin down three cases:
- A 0x202 frame yields the label pair and leaves the cursor unmoved.
- Frames from 0x202 and from 0xCB consume nothing and leave both ids at 0.
- Frames from any other producer read one byte each for `Id1` and `Id2`.